The in-game debug console currently does nothing. IsOpen always reports closed and ignores assignments. Log, LogWarning, LogError and Clear drop their input. Registering or unregistering commands and watch variables has no effect, and the close and clear console commands are empty. Anything that should appear in the console is lost. The console should keep every message logged since the last clear, open and close on request, and switch between showing recent log lines, the full log, or the current watch-variable values. While open, it should expose that display as text a label can show, so developers can see diagnostics at runtime.

Right now every public entry point on T_EE003B9D is a stub. The IsOpen getter returns false and its setter has an empty body. All four Log overloads, LogWarning, LogError and Clear are empty. RegisterCommand, UnRegisterCommand, RegisterWatchVar and UnRegisterWatchVar touch nothing, and so do CMDClose and CMDClear. The class already declares m_displayString, m_commandTable and m_watchVarTable, and the state it needs (m_mode, _maxLinesForDisplay, the Message type, the Mode enum) is already referenced elsewhere. Nothing fills that state, so the console has no behaviour at all.

I'll hold the messages in a List<Message> that Log appends to and Clear empties. I'll also add a private m_isOpen flag behind IsOpen. I could keep appending straight into m_displayString, but that fails for the modes. Log mode shows only the last _maxLinesForDisplay messages, CopyLog shows all of them, and WatchVars needs values as they are now. A single accumulated string can't serve all three. So Update clears m_displayString every frame, returns early while closed so the display reads empty, and rebuilds it for the current mode. For watch variables it calls GetValue on each T_BA5233E1 in the table. The start index for Log mode is clamped with Mathf.Max(0, Count - _maxLinesForDisplay), so a short log just shows everything. A read-only text property returns the builder's contents so a label can display it, and a static CurrentMode wraps m_mode so callers can switch views.

An Awake method creates the tables, the builder and the list, and assigns s_instance. The Instance getter near line 196 still needs a look to make sure it returns that instance and doesn't create a second one or hit null before Awake runs. LogWarning and LogError forward to the typed overload. The registration methods become plain table writes and removes. CMDClose sets the flag false and CMDClear calls Clear.

The noNewLine overload has two edge cases. With an empty list there is nothing to extend, so it falls back to adding a new message. Otherwise it extends the last message's text. Message is probably a struct, because the overload reads the last element, changes MessageText, and writes it back into the list. If I skipped the write-back, the edit would go to a copy and be lost. I'm assuming MessageText is writable and that Message has constructors for text alone, text plus type, text plus colour, and all three. Those need checking. Watch variables come out of a Hashtable, so their display order is not insertion order. Clear empties the list right away, but the display text only changes on the next Update.

Other pieces need a look too. Whatever puts the text on screen has to read the new property. Any code that toggled IsOpen expecting nothing to happen will now open the console for real. Where CMDClose and CMDClear get hooked into the command table is also worth checking.

Tests should pin down the following. The text is empty while the console is closed. Logging more than _maxLinesForDisplay messages in Log mode shows only the newest ones, oldest first, one per line. CopyLog shows every message. noNewLine joins its text onto the previous line, and on an empty log it creates a line instead. Clear leaves the next display empty. A registered watch variable shows up as its name, a colon and its current value, and it disappears once unregistered. CMDClose leaves IsOpen false.